In the club main panel, calling ResetLeftBtnGroup refreshes the right-side button group, and ResetRightBtnGroup refreshes the left-side one. Callers that refresh one side after a feature unlocks get the wrong side updated. Each method should refresh the group its name says.

Right now ResetLeftBtnGroup calls SetBtnStatusWithOpenedFunctionData on rightGroup, and ResetRightBtnGroup calls it on leftGrup. A doc comment admits the crossover instead of fixing it. Fixing it here means pointing each method at its matching field and dropping the comment, since the comment only describes the mix-up. The same swapped pattern exists in MainCityUIPanel, so I'm fixing both together to keep them consistent. I'm keeping the field name leftGrup as it is. Its spelling is unclear, but renaming it would reach beyond this fix.

The risk is callers that learned the inverted behaviour and call ResetRightBtnGroup on purpose to refresh the left group. Every call site of both methods on both panels still needs a look, and any such swap should be undone. A test should call each reset and check that only the matching group's button status refreshes.